Saved user data and packed messages that contain characters outside plain ASCII do not survive a round trip. For example, "señor" comes back mangled, because the serialization path writes the text as ASCII and reads it back as ASCII. Text should come back exactly as it was written. A corrupt block from the server should also be discarded cleanly, without an exception escaping.

Right now AutoSerializableGroup encodes its XML with Encoding.ASCII, both for the size log and, through LandaVel.Global.CompressFromString, for the bytes that are actually compressed. On load it decodes the decompressed bytes with ASCII too, so any non-ASCII character is lossy in both directions. I'll switch both sides to UTF8: the group's size-log encoding, the deserialize decoding, and Global's CompressFromString and DecompressToString, so the pair stays symmetric. That includes the size log, so the byte count it reports matches what is compressed. Data previously stored as ASCII is plain 7-bit text, and UTF8 reads that the same way.

The decompress-and-decode step currently sits before the try block. When a corrupt block fails inside Decompress, the exception escapes instead of being handled as corruption, and the server test with garbage bytes probably hits this. I'll move that step inside the try so the existing failure handling takes over. Tests should check two things. A non-ASCII message body must round-trip unchanged. A corrupt block must log the discard message, and the output must contain no "exception:".